The purchase-ledger invoice list view model cannot be built directly from an invoice list entity together with the navigation context it belongs to. Other entity wrappers in this module are gaining the same ability. Callers need to create this wrapper with its entity and context supplied up front, the same way.

Today EntityPurchaseLedgerInvoiceListViewModel declares no constructor of its own. It exists only as a subclass of BaseEntityWrapper<EntityPurchaseLedgerInvoiceList>, and its properties, such as the Yes/No flag derived from DocumentId, read from Entity. The sibling wrappers are each getting a constructor that takes the entity and an INavigationContext and forwards both to base. So the base wrapper probably now supports, or expects, being given both at construction. I will give this class the same pass-through constructor, using the two-argument base call rather than the four-argument form that GeneralAuxiliaryRequestViewModel uses with isStartMarkingDirty. I do this because this class has no dirty-tracking concern that I know of. It also needs no initialisation hook like VesselManagementDetailViewModel's OnInitialised.

Declaring any constructor removes C#'s implicit parameterless one. Every place that news up this type, or builds it through a factory or a generic new() constraint, needs a look and probably an update. The file also needs a using for EvraTo.Framework.Common.Services to bring INavigationContext into scope.

A null entity should still work. The existing comment says a null Entity yields "No". A test should construct the wrapper with an entity and a context and confirm that Entity is the instance passed in. It should also check that the flag gives "No" for a null or empty DocumentId and "Yes" otherwise.